Several handler and menu item names in the element palette form are leftover designer defaults: `treeView1_NodeMouseHover`, `panelToolStripMenuItem1` and `rToolStripMenuItem`. They say nothing about which control or action they belong to, which makes the code and the UI tests that click items by name hard to read. Give them names that match `ElementExplorer`, Panel and Revolution, with behaviour unchanged.

Right now the form hooks `ElementExplorer.NodeMouseHover` to a method called `treeView1_NodeMouseHover`. That method only assigns `contextMenuStrip1` to the hovered node, but its name points at a tree view that doesn't exist under that name. The Panel menu item's click handler is `panelToolStripMenuItem1_Click`, with a stray "1" suffix. The revolution creation handler is `rToolStripMenuItem_Click`, which gives no hint of what it creates. I'll rename them to `ElementExplorer_NodeMouseHover`, `panelToolStripMenuItem_Click` and `revolutionToolStripMenuItem_Click`. Method bodies stay untouched.

Renaming only in this file isn't enough. The designer file declares the fields `panelToolStripMenuItem1` and `rToolStripMenuItem` and wires their Click events. Those declarations, the Items array, the `Name` strings and the event hookups all have to move together, or the build breaks. The tests find menu items by their `Name` string, so the `palette.Click` calls have to switch to "panelToolStripMenuItem" and "revolutionToolStripMenuItem". The existing tests, including the "Can't create revolution at this level" check, should then pass unchanged. That confirms nothing beyond the names moved. Any other references to the old names still need a search.